The fee-notice print code in the report web service is hard to follow because several local variables are named for something other than what they hold. One name suggests a running total but holds a single row's due amount. Others suggest old totals, debts or sums but hold the prepaid balance printed as yjye. One file uses a prepaid-balance name for the summed earlier arrears printed as qqqf. These misleading names invite mistakes when the yjye, qqqf and je values are next edited. Each variable should be named for what it holds, and the printed output must not change at all.

In this file, each fee row's DueAmount is parsed into deAmountTotal. That value is copied into deAmountA for merge mode, and in the non-merged branch it is written straight into the je column. The comment there already says the amount is the row's own DueAmount because nothing is carried forward. So the name "Total" is wrong. Any total comes from deAmountA carrying values forward across matching rows, not from this variable. Further down, the PrecAmount column from HSPR_PreCosts_Account_Filter is read into deTotalOldAmount and printed as yjye, the prepaid balance, in both last-page branches. That name is very close to tempTotalAmountOld, which feeds qqqf, the earlier arrears. Two nearly identical names for two different fields on the same notice make a mix-up easy.

The fix is to rename these variables, not to add more comments. The comments already state the meaning correctly, and the names are what contradict them. I rename deAmountTotal to deDueAmount, after the column it reads. I rename deTotalOldAmount to dePrecAmount, after the PrecAmount column. I considered pulling the repeated read of PrecAmount into a shared helper, since the same lookup and parse probably appear in each print routine. That would change structure across files for no gain in clarity now, so I leave it for separate work. I also leave deAmountA and deTotalAmount as they are. Their meanings still need a look before I give them new names.

The same naming problem exists in the other print routines, so the change covers them too. One routine holds the prepaid balance in deDebtsAmount, and another holds it in deSumNum, in two places. Both become dePrecAmount, so yjye is fed by a variable of the same name in every routine except the one that prints jehjnew. One file has the opposite mistake: a variable named PrecAmount sums the DebtsAmount of earlier rows and is printed as qqqf. Its own comment says it is separate from the prepaid balance in jehjnew. It becomes ArrearsAmount, and every use in the single-page and multi-page totals moves with it. I will search each file for any remaining use of the old names, because a missed one would either fail to compile or silently bind to a field or variable of the same name.

There are no behaviour edge cases to design for, since only identifiers change. The initial values, the guards on Rows.Count > 0 and the string concatenation into the XML all stay as they are. When the prepaid lookup returns no rows, yjye still prints 0. When merge mode never matches, je is still each row's own DueAmount.

A test should render notices before and after the rename and compare the XML byte for byte. It should cover one customer that fits on one page and one that spans several pages, since the totals appear only on the last page. It should include a customer with a prepaid balance and one without, and rows that merge and rows that do not. The checks that matter are that yjye carries PrecAmount, that qqqf carries the summed earlier arrears, and that je carries each row's DueAmount.